The trade panel, like the mount and pet panels, still refers to old names from the shared protocol and UI helpers. These include the trade flag enum, the stack item kind and the touch-scroll end argument. Those names were renamed elsewhere, so the client no longer compiles against the shared code. Update the trade panel to use the current names without changing how trading behaves, so the client builds again.

The trade panel reads its lock and confirm state by masking `_state.Flags` against `TradePartyFlags.Locked`, `Confirmed`, `TheirLocked` and `TheirConfirmed`. It ends its scroll area with `TouchScroll.End(draggable: true)`. It also decides whether an unoffered slot opens the amount prompt by checking `_bag[slot].Kind == ItemKind.Stack` together with a quantity above one. Across the shared code these names have moved. The mount panel now uses `ItemKind.Goods` and `MountAction.Ride`/`Dismount`. The pet panel uses `PetFood.Normal` and `PetStage.Child`. The choice-chest text uses `GoodsUseKind.Choice`. I expect the trade flags to be `TradeFlags` now and the scroll parameter to be `claim`, so this file breaks the build.

The fix is a rename. The same four flag members move under `TradeFlags`, the named argument becomes `claim: true`, and the stack check becomes `ItemKind.Goods`. The `ItemKind` change needs care because it is a condition, not just a label. The other panels now set `ItemKind.Goods` on mount, pet-equipment and catalog items too. So in the trade prompt check, the `Quantity > 1` test probably carries the real meaning. Single items still toggle straight away, and already-offered slots are still excluded by `current.Contains(slot)`. The cap of 20 offered entries for the 4 x 5 grid stays as it is. I am keeping the logic as-is and only renaming, rather than restructuring the flag properties.

A test should pin down two things. First, a bag slot of goods with quantity above one opens the amount prompt while a quantity-one slot toggles. Second, each flag bit maps to the right `MyLocked`/`TheirConfirmed` property.